A card pile can temporarily hold null marker entries until it is compacted. While such a marker is present, searching the pile by rank or by card face fails instead of skipping over it. Also, inserting cards at an index past the top of the pile reports the wrong position to change listeners. Searches should pass over null markers, and change notifications should carry the index where the cards actually land.

Both `Contains(Rank)` and `Contains(CardFace)` run `_components.Any` and dereference `card.Rank` or `card.Face` on each entry they visit until a match is found. A null marker, which `AddCardToTop(null)` can leave in place until `Compact` removes it, makes them throw a null reference exception. I will skip null entries inside the predicate rather than compacting inside a search, because a query should not mutate the pile. Null face arguments stay guarded as before. A test should add a real card and then a null, check both matching and non-matching rank and face lookups, and check that `Compact` returns true and leaves a single card.

In the insert path, the `InsertRange` call already receives an index clamped with `Math.Min(index, Count)`. The add notification, however, still receives the raw, unclamped index. I will clamp `index` once and use that value for both the insert and `NotifyCardPileChangedEventArgs.ForAdd`. That way an out-of-range append reports the actual position where the cards went.